When a profile configuration file exists but cannot be read while it is being opened, for example because another process holds it locked, every setting in it is silently lost. Any later change overwrites it with defaults. Existing settings must survive a failed read.

Right now ProfileConfiguration.Open hooks ConfigurationChanged to call Save on every change. Load never throws. On any read failure it logs a warning and returns a fresh default from NewProfileConfig. When the file doesn't exist, that behaviour is correct. When the file exists but is locked or unreadable, it goes wrong: the first change, including the defaults Open itself fills in for unset nullable settings, writes the in-memory defaults over the real file. A user's UploadLimit of 512 turns into the default as soon as someone sets TwoWaySync.

The fix is to have Load record that a file existed at the path but could not be read, then skip the save in the change handler when that record is set. I check File.Exists inside the catch so that a missing file still gets created and saved as before. The catch-all Load and its never-throws contract stay as they are, and the doc comments on Open and Load need updating to match. The test saves 512, opens the file while an exclusive FileStream holds it, changes a setting afterwards, and checks that a reopen still reads 512.